The validation routine for the "設定情報定義" sheet of the attribute definition file tracks which column it is checking with a local counter named `collIupDx`. The name is unclear and does not say what the counter indexes: the position in `CONFINFO_ST_ITEM` that supplies the item name for each error message. Anyone editing this long chain of checks has to work that out from context before they can trust it. Rename the counter so its purpose is obvious. Every validation result and every error message text must stay exactly as it is now.

The routine walks each row of the "設定情報定義" sheet. It normalises the Conf_ID with `Strings.StrConv(confidC.ToUpper(), VbStrConv.Narrow, 0)`, then runs a fixed sequence of checks. In order, they cover duplicate Conf_ID, empty 設定情報, empty 説明文, empty or invalid 設定タイプ (including the Type1/UI0001 and Type5/UI0006 pairing rules), 入力定義シート１, the conditional 入力定義シート２, the output template sheet for types 1 and 2, and 記録シートID, whose empty and duplicate checks come last. A local integer starts at 0 and is bumped with `++` before each group after the first. Each `MessageBox.Show` uses it to pull `CONFINFO_ST_ITEM[...].ItemName` into the message, so the message names the column that failed.

The problem is only the name. `collIupDx` does not read as anything. A maintainer adding or reordering a check has to trace every increment to see that the value is an index into `CONFINFO_ST_ITEM`, advanced in step with the column being validated. That is where mistakes creep in. A misplaced increment would make a message name the wrong column, and the code gives no hint that the counter and the item table are coupled.

I will rename it to `itemIndex`. That says what it is, a position in the item definition array. I considered replacing the counter with literal indices or named constants at each message site. That would break the simple "advance then check" rhythm the code already follows, and it would change many more lines than a rename needs. A rename keeps the control flow identical, including one detail: the increment for the type-2 input sheet and the one for the type-1/2 output sheet run unconditionally, even when their `if` bodies are skipped. That keeps later positions like 記録シートID aligned no matter the config type. The 設定タイプ checks, the empty check and the three "値が不正" checks all share one index value because no increment sits between them. Both 記録シートID checks share the final value as well.

Every use in the method has to change together: the declaration with initial value 0, each `++`, and each subscript in the error messages, including the nested ones inside the Type3/Type5 and Type1/Type2 blocks. Missing any one would not compile, so the compiler catches partial edits. The variable is declared inside the per-row loop body, so the rename stays local and needs no other code to follow. The message strings, the caption "3次元地質・地盤モデル継承シート", the icon and the `return false` paths stay untouched. Only this file changes, but I should check whether the same unclear counter name appears in sibling validation routines, so the naming stays consistent across them.

The edge cases are the ones already in the logic, and they must survive the rename. A duplicate Conf_ID reports item 0. An invalid type reports the same item as an empty type. For non-Type3/Type5 rows, 記録シートID errors still report the same item position as for Type3/Type5 rows, because the skipped blocks still advance the index.

A test should feed crafted definition sheets that trigger each failure in turn. That means a duplicate Conf_ID, a blank 説明文, an unknown 設定タイプ, Type1 with an ID other than UI0001, a missing second input sheet for Type3, a nonexistent output template sheet for Type2, and a duplicate 記録シートID under both a Type1 and a Type4-style row. Each case should assert that the method returns false and that the message names the expected `CONFINFO_ST_ITEM` entry. That pins the behaviour so the rename is provably neutral.